A few local names in the device-lookup code are misleading, and some statements are redundant. The LAN scan keeps its lookup object in a variable called browseWindow, although it is not a window. The UDP query stores the outgoing command bytes in a buffer named readArray, first sizing it to 64 bytes and then replacing it at once. The serial query calls its outgoing command ID bytes receivedCmdId. It also casts endpoints explicitly where no cast is needed. I want names that say what each value is, and the wasted allocation and casts gone. Behaviour must not change.

Right now the LAN branch of the scan dispatch creates a LanLookUp, calls Scan with the filter and then Dispose, but the local is named browseWindow. In the UDP send routine, readArray is first set to a new 64-byte array. The next statement overwrites it with the ASCII bytes of Cmd. That array is what goes out through SendTo. The received data actually lands in Response through ReceiveFrom. So the name says the opposite of what the buffer does, and the first allocation is thrown away. The IPEndPoint values are also cast to EndPoint, which is not needed because IPEndPoint already derives from EndPoint. In the serial path, receivedCmdId holds the encoded CmdId that gets framed between STX and ETX and written to the port, so nothing about it is received.

I want to fix this by renaming in place. The lookup variable becomes lookUp, the send buffer becomes writeArray and is set straight from GetBytes, and the serial bytes become cmdIdBytes. I'm dropping the casts on tmpRemote and on the SendTo target. tmpRemote still has to be declared as EndPoint, because ReceiveFrom takes a ref EndPoint, so the declared type stays and only the cast goes. I'm not going to restructure anything further, such as wrapping the lookup in a using block or pulling the STX/ETX framing into a helper. That would grow the change past a naming cleanup, and the explicit Dispose call already does the job.

The edge cases come from the byte handling. The send length was always readArray.Length after the reassignment, so it was never 64, and writeArray.Length gives the same count. The BlockCopy offsets and the sendBytes length of cmdIdBytes.Length plus 2 stay as they are. In the other files I'm making matching tidy-ups: a ListViewItem that is built and then immediately replaced, and a version string misnamed strFullIdentify.

All these names are local, so nothing outside the methods should need touching. Tests should confirm that the UDP datagram bytes and the serial frame, STX then CmdId then ETX, are unchanged for a sample command, and that the LAN scan still returns the same device list.